Several data-access tests only check how many rows come back. The Estados lookup, the UPS payment types and the holiday list are examples, and the same pattern appears across the test suite. A test like that still passes if a column is renamed or a property is never filled from the returned table, so a broken mapping goes unnoticed. These tests should show that real values arrive on the objects callers use. Examples are the state's name, the payment type code and the holiday description.

Today PaisesTests feeds canned tables through Responder and then asserts only Assert.Single or a Count. For Estados("US") the table carries just Pais and Estado. For getTiposPagamentoUPS it uses Codigo and Nome, and for getFeriados it uses Data and Nome. Nothing asserts a property value. If a column name did not match a property, the row would still be created with that field empty and the test would stay green. So these tests prove that filtering and row counts work, but not that columns map onto properties.

I want to give each stubbed table a column named like the property I expect to read. Then I assert that value. Estados gets a Nome column, and the single "US" result must have Nome "California". For UPS payment types I use Codigo and Descricao and compare the codes in order, {"01","02"}. For holidays I switch to Descricao and check "Natal" on the single item. Probably Descricao is the property those classes expose rather than Nome, and I still need to confirm that against the model classes. Assert.Single returns the element, so I can chain the property check onto it without a temporary variable.

The Estados() overload with no argument can keep its Count check for now. The Procedimentos assertions stay as they are. Other test classes have the same weakness, for example the TransTasks types, fuel rates, Routing agencies and Viaturas postos, and they should be tightened in the same way. Serialization tests that match only "<ClassName" should also assert on a field element.